The keys that name SPICE power-supply attributes follow no single naming scheme. Some are upper-case with underscores, some are Pascal case, some have no source or group in the name, and one visibility flag carries a doubled "VS_VS_Show" prefix. Readers and writers for the same waveform group are hard to match up by eye, and mismatched keys lose data on reload. Every key should follow one predictable pattern that names the source kind, the waveform group and the field, with visibility flags clearly set apart from value attributes. Saved attributes must still round-trip unchanged.

This file builds the attribute records for a current source's SFFM, SINE, table and type settings. It does this with hand-written enumerators driven by a `state` field. Each step calls `_to_spice_attribute` or `_to_spice_variable_attribute` with a `SpiceAttributeKey` member and a converted value. The keys used here are Pascal-case names such as `CsSffmDcOffset`, `CsSineNcycles`, `CsTableVoltage`, `CsType`, and for the flags `CsSffmVisible`, `CsSineVisible` and `CsTableVisible`. Elsewhere the same enum holds `VS_SFFM_DC_Offset`, `VS_PWL_Time`, bare `vInitial` and `Rise_Delay`, and `VS_VS_Show_SFFM`. Not every key's name says which source or group it belongs to, so pairing a reader with its writer means searching rather than reading.

I want every value key to be named `SpiceAttribute` plus the source kind (`Cs` or `Vs`), the group and the field. Every visibility flag should be named `SpiceVisible` plus the source kind and the group. The flags get their own prefix rather than a `Visible` suffix because they are booleans that control display and are read with `ToBool3`, not waveform parameters. A distinct prefix makes that plain at every call site. In this file that means `SpiceAttributeCsSffmDcOffset` through `SpiceAttributeCsSffmSignalFreq`, the seven SINE keys, `SpiceAttributeCsTableVoltage` and `SpiceAttributeCsTableValue`, and `SpiceAttributeCsType`. The flags become `SpiceVisibleCsSffm`, `SpiceVisibleCsSine` and `SpiceVisibleCsTable`.

I could add the new names as aliases and mark the old ones obsolete, migrating gradually. But that leaves two spellings for the same key, which is the kind of drift that lets a reader and a writer disagree. A straight rename across the enum and every use makes the compiler list each site that still uses an old name. The rename has to cover the enum itself and every voltage-source and current-source reader and writer (SFFM, PWL, pulse, exp and the rest). I still need to check the comments that quote the old key names. The one about `VS_VS_Show_SFFM` will be stale once the key is renamed.

The main risk is persistence. If keys are stored by their numeric value, renaming is harmless. If they are written or parsed by member name anywhere, existing libraries would stop loading those attributes. That needs a look before I rename anything. If names are persisted, the stored string has to stay fixed independently of the member name.

Only keys change here, not behaviour. The enumerators keep the same state transitions and yield order. The table enumerator still emits Voltage, then Value reusing the same `index`, and disposes the table enumerator before yielding the Visible record. I will leave the `state` handling, the `-3` state used while a table entry is in progress, and the null handling of values as they are.

A test should enumerate each group's attributes and pin the exact sequence of keys and values. For SFFM that is five values then the visibility flag. For SINE it is seven values then the flag. For the table it is Voltage and Value pairs sharing an index, followed by the flag, including the empty-table case where only the flag is emitted. A round-trip test should write each group and read it back, so that a writer and reader using different keys fails loudly, especially for the visibility flags. If names turn out to be persisted, a test should also load an attribute set saved with the old names.